The to-do widget's task dialog fills its priority list (None, Low, Medium, High) from constants it reaches through `Global_Renamed`, an unclear holder it should not depend on. The add-on needs to build and load cleanly so that tasks can be added with a chosen priority, and so that this can be tested through the widget's panel.

Today the method that fills `LstPriorities` clears it and then adds four `PrioListItem` entries. Each entry pairs the localized level string (`m_strLevelNoneStr` through `m_strLevelHighStr`) with a `PrioLevel*` value read from `Global_Renamed`. Only after that does it branch on `m_bModify`. I want these values to come from `Widget_Todo`, which is where the priority levels probably belong. The labels, the order and the item type stay exactly as they are.

One thing to check: inside namespace `Widget_Todo`, the bare name `Widget_Todo` must resolve to a type that declares `PrioLevelNone`, `PrioLevelLow`, `PrioLevelMid` and `PrioLevelHigh`, not to the namespace itself. I also need to look at every other place in the project that still uses `Global_Renamed.PrioLevel*`, such as the icon choice, so they all agree. A test should add tasks by priority name ("High", "Low") through the dialog. It should then check that the matching priority icons appear in the widget text and are still there after the map is closed and reopened.